GUIContainer masking and alpha are unreliable. Setting alpha on a container that has no children yet fails instead of remembering the value. A mask should clip every sheet the container's children draw from, including children added after the mask, and removing the mask should give each sheet back the shader it had before. A mask aimed at one target should clip only that target's sheet. Without this, scroll boxes and masked panels built from sprites on several sheets draw wrongly or stay clipped after the mask is gone.

The alpha setter on GUIContainer loops over children.Count and sets "alpha" on each child through reflection. Before the first AddChild there is probably no list at all, so setting alpha on a fresh container throws. I will guard that loop with a null check on children and still store _alpha, so the getter returns the value. The setter that follows looks like it walks the children in the same way and needs the same guard. Children added later should probably pick up the stored alpha, but that still needs a look.

For masking, my guess is that AddMask and RemoveMask only switch the material of one sheet, probably the first child's. They may also leave children added after the mask unclipped, or restore a fixed shader instead of the one the material had. The fix is to gather the distinct sheet managers of the children and remember each original shader. AddChild has to extend the clipping while a mask is active. RemoveMask then restores exactly what was saved. When a target is given, only the target's sheet is switched. I do not want to hardcode "Unlit/Transparent" on removal, because sheets may start with other shaders.

The test pins these cases down. Alpha 0.5 set before any child reads back as 0.5. Two children on sheet 0, a mask, then a child on sheet 1: both materials end up on Insane/ClippedUnlit, and both go back to the plain shader afterwards, with no double-saving of a sheet. A targeted mask clips sheet 0 and leaves sheet 1 alone. No GUI errors are logged.